When an address of the wrong length is entered, the "Format error" message box is supposed to let the user choose between OK and Cancel, with Cancel aborting the entry. Today the buttons are requested in a way that probably does not produce that OK/Cancel pair, so cancelling may not work reliably.

The check in this method shows a VELRETORMessageBox with the text "Address length is:" plus the length, titled "Format error". It asks for its buttons by OR-ing VELRETORMessageBoxButtons.OK with VELRETORMessageBoxButtons.Cancel, then returns an empty string if the result is VELRETORDialogResult.Cancel. Button enums of this kind usually list whole button sets as plain values, not combinable flags. If OK is zero, the OR just gives back whatever value Cancel has, and that is probably not the OK-and-Cancel layout. The Cancel result the code checks for then may never come back. Button2 as the default also assumes a second button exists.

The fix is to ask for the combined OKCancel member directly instead of building it from bits. I keep the icon, the default button and the Cancel comparison as they are. The combined member may need to be defined in the enum elsewhere, so I need to check that its value matches what the message box expects. Other calls that OR button values together probably need the same fix. A test should check that the dialog shows exactly two buttons, OK and Cancel, with Cancel as the default. Choosing Cancel should make the method return "", and choosing OK should let it continue.